Several names in the cable tab and elsewhere do not match what they do. The country combo box's SelectedIndexChanged runs a handler named after the city combo box, and the city box's handler has a "_2" suffix. Other names are just misspelled. Nothing is broken, but the names mislead anyone reading or wiring events. Rename them so each name says what it does, and keep behaviour the same.

Right now MultiplexCountryListComboBox1.SelectedIndexChanged is wired to MultiplexCityListcomboBox2_SelectedIndexChanged. That handler refills the city list for the chosen country and hides the city box when it has at most one entry. The city box itself uses MultiplexCityListcomboBox2_SelectedIndexChanged_2, which refills the multiplex list. The form setup also calls the country handler directly with null arguments after GetCountryList2. I'll rename the country handler to MultiplexCountryListComboBox1_SelectedIndexChanged and give the city handler the plain name that frees up. The two renames depend on each other, so they have to happen together. The designer wiring for both combo boxes must change, and so must the direct call in setup, or the build fails or the wrong handler runs. The doc comment can drop its note about which box the handler is attached to, since the name now says so.

I'm also fixing other names while I'm at it. GetSAtPositionPosition becomes GetSatellitePosition, and every caller has to follow. In ScannerForm, m_StopScannerTime becomes m_StopScannerTimer, and the local variable Channel becomes channel so it no longer shadows its type's name. DialogPositionStore.OnShown becomes OnLoad, because it is hooked to Load. The scanner test reads the timer field by its name through reflection, so that string must change too. It will only fail at runtime, not at compile time. Behaviour should stay the same, so the existing tests should pass once that string is updated.